Nothing checks what happens when a player presses fight on a dungeon stage above their level. It should send nothing to the server and ask whether to see the guidance notes. Saying yes should close the stage details and open the guidance notes on the experience group. Those notes show the group's entries with the levels they need, and the player's battle score against the recommended one. A group with no notes should say so, and the close button should dismiss the panel. Without a test, this flow can break silently.

The quest tests already drive the client through `JobRun.Do` with clicks, frame steps and `show` dumps, then assert on the dumped text and on `Log()`. No test reaches the low-level path for dungeon stages. I mean to add one that walks the player from the top menu's dungeon button to Misty Hills, whose level is 1, and into its details. From there it presses fight (`Btn3` on `battle_info_panel`) and follows the guidance notes through to the end.

The player needs level 0 and enough energy, so the level check is what stops them and nothing else does. Energy matters because, without it, the client would probably refuse for another reason, and the test would pass while proving nothing. I won't poke client state directly. I'll build the same frames the game server sends at connection and hand them to `GameClient.GetInstance().GetNetManager().Dispatch`, so the client's real handlers apply them. There are two frames. One is a proto-coded `MSG_UpdateCharMoney_Notice` carrying `PBMsgUpdateCharMoneyNotice` with 100 unbound money and 20 energy. The other is a generic `DB_UPD_PLR` action packed through `ActionFactory.Pack`, carrying `PBMsgClientDatabaseUpdate` with the `LEVEL` prop at 0. The comment points at the guidance_note stub so the two stay in step. I'll put this in a small helper, `GuidanceRulesCome`, to keep the test body readable.

The stage list lives in a grid of clones, so hard-coding a path to Misty Hills would be fragile. Instead I'll find the dumped line ending in "/name: Misty Hills" and click the node above its `/name:` part. The first check is the affirm panel's exact text, "Your level is too low for this stage. See the guidance notes?", plus the absence of "DUNGEON:ENTER" in the log. That absence pins that the fight button sent nothing.

Pressing `b1` should open `guidance_note_panel` as `CGuidanceNotePanel` and leave `battle_info_panel` closed. The experience group should show "Getting experience", with entries "Main quests" needing level 1 and "Dungeons" needing level 5. I'm matching `/l0:` and `/l2:` suffixes rather than full paths because the entry rows are clones too. The score labels `l_my` and `l_recommend` should read 0 and 500. These values probably come from help_config and the stubbed player state, so I'll check them against the config before relying on them.

Clicking the second group clone, `Item(Clone)[1]`, should select "Getting silver". It should show the `none` label, "No guidance notes here yet.", and the experience entries must be gone. Checking that "Main quests" disappears catches a panel that appends instead of replacing. The index assumes experience comes first and silver second, which also needs confirming in the config. Finally, clicking `close` should leave `GameUIManager.instance.IsPanelVisible("guidance_note_panel")` false.

Only this test file changes. If the feature behaves as described, the test passes as written. If not, the failing assertion shows which step of the flow is missing. The earlier tests in the class use the same `JobRun` setup and teardown, so the new test should fit alongside them.